A patrolling robot enemy, placed in a group alongside two patrol points, should walk in the direction it is facing and reverse at each point, going back and forth between them at its set speed. No test checks this today, so a robot that walks backwards, never turns, or turns at the wrong spot could go unnoticed. The patrol should be pinned down while the player stays out of range.

The robot's patrol logic probably finds its turning points as siblings under the same parent group. So I want to test the real scene layout, with a "RobotGroup" holding the robot and two "Point" objects, rather than giving the robot a list by hand. I place the robot at x 12 with points at 8 and 16, moveSpeed 2 and findRange 5, and mark it as a black monster. I give it the components it relies on: ColorController, BlackColor, WhiteColor, Animator and SpriteRenderer. The player is staged at x -20, well outside findRange, so the robot only patrols and never starts chasing.

The checks come from simple arithmetic. After 1 second the robot should be near x 10, which means it moved left because its facing (turned half about y) sets its direction. After another 2.5 seconds it should have reached 8 in one more second, turned, and walked 1.5 seconds right to about 11. That second check uses a 0.2 tolerance to allow for frame stepping and the exact moment the turn happens near the point. Finally I assert Host.exceptions is empty, so a missing component or a null point lookup fails the test instead of passing quietly.